In BelneVel.AtomsServices.ExtensionMethods, ImportToolsBasesFromConfigFile cannot be called on a device controller instance the way the neighbouring helpers can. Callers have to pass the controller as an explicit first argument. It should be usable as an extension on IDeviceController, so new callers can write controller.ImportToolsBasesFromConfigFile(...).

Right now ImportToolsBasesFromConfigFile is a public static method in the extension-methods namespace, but its first parameter, IDeviceController deviceController, has no `this` modifier. It reads values such as LastToolBaseBackToModelChecksum from deviceController.PropertiesRoot and then runs the import. Because of the missing modifier it only works through the static class, and instance-call syntax on a controller does not compile. The enclosing class is probably a static class already, since the namespace holds extension methods. I'll confirm that, because `this` is only valid there.

The fix is to add `this` to the first parameter. I'm not adding an instance wrapper or a second overload, because that would duplicate the import logic. Existing static-style calls still compile, so nothing breaks. The one thing to check is that no other extension method with the same name and a compatible signature makes calls ambiguous. A test should call the method through instance syntax with force set to true and false, and check that it behaves the same as the static call.